With a fixed column count and pages laid out side by side along the horizontal start axis, the paged grid lays cells out wrongly. The height is sized for every child stacked as rows, not for one page, so the grid is too tall and lower corners sit too far down. Right-hand corners also flip the order of pages, pushing later pages to the left. Horizontal paging should size rows to a single page and keep each page's cells in its own slot, mirrored only within that page.

At present, under `Constraint.FixedColumnCount`, both the minimum row count used for preferred height and `cellCountY` in the layout pass come from the count of all of `rectChildren` divided by the column count. That holds when pages stack vertically. When `startAxis` is `Axis.Horizontal`, though, pages sit next to each other, so the row count should come from one page's worth of children. I clamp the count to `Mathf.Min(rectChildren.Count, perPageCount)` only on the horizontal axis. This still covers grids with fewer children than a full page. The vertical path keeps the full count. I keep the existing -0.001 guard against float round-up. I apply the same expression in both places so that the preferred height and the actual cell placement agree.

The right-corner mirror, `requiredCellCountX - 1 - positionX`, reflects the column index across the whole width. On the horizontal axis, `positionX` probably already carries a page offset, so reflecting it reverses the page order as well as the columns. Rather than restructure the index math, I add `2 * page * constraintCount` back when the axis is horizontal. That cancels the doubled negation of the page offset, so the mirror happens within the child's own page and later pages stay to the right. This relies on `requiredCellCountX` matching one page's columns in that case, which I should confirm. Lower-corner mirroring uses `requiredCellCountY`, and once that value is one page's rows, it should come out right without further change.

The test should pin every corner for both axes. Horizontal UpperRight and LowerRight should now land on the correct page, and lower rows should sit one page's rows down. The vertical expectations should stay unchanged. The test should also switch `startAxis` to horizontal and check that `preferredHeight` reflects a single page.